In the grid, the "Nr" and "Valuta" columns are meant to appear one after the other, but they compete for the same place, so the order comes out wrong. Also, after returning to the normal browsing state, the number field can still be edited. It should be locked again.

The band layout code assigns each column a `Header.VisiblePosition` from a running `intOrder` counter. "Nr" takes the current value, but the counter is not advanced before "Valuta" uses it. Both columns end up at the same position, and the grid's tie-breaking decides which appears first. The fix is to increment `intOrder` after the "Nr" block, matching how the other columns probably advance it. I would rather do that than hard-code positions, since everything after "Valuta" depends on the same counter. I should check that the columns after it keep a sensible order once they all move up by one.

The second issue is in the routine that turns on "delete" and turns off "save" and "cancel". That is probably the idle or view state after a save or cancel. The routine never resets `eNr`, so if an edit or new-record path made it writable, it stays writable. Setting `eNr.ReadOnly = true` there fixes that. A test should check that `eNr` is read-only after this state change, and that "Nr" and "Valuta" have different, consecutive visible positions.